Code that subscribes to the MigrationDriver's analysis events (ImportAnalyzeFinnish, ImportAnalyzeProgress, the SubImportAnalyze* events and the ExportAnalyze* events) should reliably get start, progress, relation-progress and finish callbacks during import and export analysis. Today these subscriptions are probably not tied to the delegates the driver actually invokes, so progress display and completion handling in the UI can stay silent. The public event names, including the existing "Finnish" spelling, must stay as they are so current subscribers keep compiling.

Each of the nine analysis events is currently a field-like event. That means the compiler creates its own hidden backing delegate, and only code that raises the event under its own name reaches its subscribers. The partial MigrationDriver probably also has private handler fields such as importAnalyzeProgressHandler and subSerializationRelProgressHandler, which the analysis code invokes. If so, a subscriber attached through the public event ends up on a different delegate from the one being fired. I need to check that these fields exist in another part of the class and that every raise site uses them.

Rather than hunt down every raise site and rewrite it to use the event name, I will give each event explicit add and remove accessors that combine into and remove from the matching private field. The public surface and the delegate types (EventHandler, SerializationProgressHandler, SerializationStartHandler, SerializationRelProgressHandler) stay the same, and the invoking code keeps working. The pairing is not always obvious from the names. SubImportAnalyzeProgress maps to subSerializationProgressHandler, and SubImportAnalyzeRelProgress maps to subSerializationRelProgressHandler, so I will confirm that the sub-import raise sites fire exactly those fields.

Plain += and -= on a field is not the lock-free combine that the compiler generates. Subscribing from several threads at once could therefore lose a handler. That is acceptable if subscription happens on the UI thread, which is worth confirming. Raise sites must still check for null when nobody is subscribed. A test should subscribe to each event, run an import and an export analysis, and assert that each start, progress and finish callback arrives. It should also check that removing a handler stops further calls.